Doc comments in the structure-order reading code still point at section numbers of an internal design spec ("spec-optional-enhancements-v2 §2", "§2.3", "§2.3/2.4", "the §2.3 slicer"). Readers of the source don't have that document, so the references tell them nothing. They also go stale as the spec changes. The comments should describe the behaviour in their own words, with no dangling spec citations, and the code itself should not change.

StructureOrder builds a reading-order overlay from a tagged document's logical structure. It slices lines into LinePiece values at block boundaries, treats a monotone run of increasing structure orders as a single piece ranked by its earliest order, and sorts pieces stably by block rank and emission order. The comments explain all of this well. But several of them open with, or hang on, section markers from a design spec: the class summary, the summary of the piece-ordering method, the inline comment in the monotone branch, and the summary of Slice. Those markers mean nothing without the spec. Other files in the project carry the same kind of citation, such as the Markdown Block record, XlsxRecordReader and ValidationRun. So this is probably part of a wider cleanup rather than a one-off.

I'll drop only the spec markers and keep the wording that carries meaning. "§2.3 refinement: a run of only-increasing orders…" becomes "A run of only-increasing orders…", and "(the §2.3 slicer)" goes away entirely. I'll leave references to external standards alone, as the other files do with ECMA-376 §18 and BR-CO-13, because readers can look those up. Rewriting the comments wholesale would risk losing the detail about int.MaxValue rank inheritance and stable ordering, so I won't. Nothing executable changes, so no test needs to change. The only check is that the build's XML doc output stays well-formed after the edits.